The sales order line screen cannot be opened on a particular line. Passing an id of the form "transRef:transLine" should show that line with its sales order already chosen; with no id, the screen should start on a blank line and the order is picked with Select. Today its load routine never runs, so the order-header button and the rest of the screen setup never happen.

SODUI has a load routine that puts miniSOH first in _specButtons and sets its image, but SODUI_Load has no Handles Me.Load, so nothing ever calls it. Nothing creates miniSOH either, so if the routine did run it would add Nothing to the list and then fail on miniSOH.Image. Nothing in SODUI takes the command arguments, so it has no way to open a given line. The rest of the class probably also expects to keep the chosen order header, the order type the fields were last laid out for, and a view-only flag, so I want those fields in place.

I'll follow the pattern the sibling screens (PRDUI, RQDUI, SOHUI) are getting. A constructor takes velvatixCmdArgs, calls InitializeComponent, creates miniSOH and starts from SOD.BlankSOD(). When args carries an ID, it loads the line with SOD.GetBO and then its header with SOHInfoList.GetSOHInfo_Direct(_SOD.TransRef). Any exception is logged with TextLogger, and the screen still opens. One edge case stays: if the line loads but the header lookup throws, _SOD keeps the loaded line while _SOH stays Nothing, and code that reads _SOH has to cope with that. I also still need to check whether SODUI's CommitCommand needs a Handles Me.onCommandCommit like the other screens. Tests should cover four cases: no args, an empty ID, a valid id (both the line and its order are set) and an unknown id (blank line, with the error logged). They should also check that on load miniSOH is at index 0 of _specButtons and has its image.